When a supplier import sheet has a cell in the CA, PrixUC or Quantité column holding a value that cannot be turned into a decimal in some way other than a bad text format, the whole import stops with an unhandled error. Such cells should be reported like the other bad values: supplier name, spreadsheet row number and the offending value added to the error text, without aborting the import.

Right now the three conversions, Convert.ToDecimal on row.Cells[10].Value for CA, on Cells[8] for PrixUC and on Cells[9] for Quantite, are each wrapped in a try that only catches FormatException. The comment on CA already admits that a value Convert.ToDecimal cannot convert another way escapes the method. That other way is InvalidCastException, which Convert.ToDecimal throws when the cell holds an object that is not convertible to decimal at all, as opposed to a badly formatted string. Those cells bypass the per-row message building, the fournisseur.RaisonSociale + " - ligne " + (row.Index + 1) text, and crash the import instead of landing in erreur.

I'll widen each catch with an exception filter, catch (Exception ex) when FormatException or InvalidCastException. That keeps the existing handler bodies untouched and avoids catching everything. Overflow stays out of scope, so I'll update the CA comment to say that only an overflowing value still escapes. I'll reword the comment, not add handling. A test should put a non-convertible object in each of the three cells. It should check that the import completes and that erreur holds a line naming the supplier, the row number Index + 1 and the cell value. A second test should check that a badly formatted string still produces the same message as before.